A confirmation dialog opened without an owner window returns its answer before the user picks anything. Downloading an image should save a copy and leave the original file in place. The dialog icon's asset stream should be closed after use.

When there is no owner `Window`, the confirmation dialog calls `dialog.Show()`, which returns at once. The method then returns `confirmed` before the user has clicked a button. I want it to wait for the window's `Closed` event, the way `ShowDialog` does when there is an owner. The helper that does this in `NorleVexWindowContent` is private static, so this class probably needs its own copy or a shared one. The `AssetLoader.Open` stream is never disposed. A `using var` is enough here because `WindowIcon` reads the stream when it is built. The stream then closes when the method ends, after the await.

Today the view does the download itself with `File.Copy`. Meanwhile `DownloadImageItem` in the view model calls `_fileStore.Delete` on the image's path, so anyone who calls it loses the file. I'll change that method to take a destination path and copy with overwrite. The view will call it, and its existing `UnauthorizedAccessException` handling stays. A test should check that the copy's bytes match the source and that the source file still exists.